Several test classes each carry their own copy of the code that finds a free loopback port: open a TcpListener on port 0, read the port, stop it. The copies drift in naming and style. The tests should share one helper for this, so the logic lives in one place and the test files stay lean.

Right now the WeatherTests constructor picks its port inline. It starts a TcpListener on IPAddress.Loopback at port 0, reads the port from the IPEndPoint and stops the listener. OptionsTests, DeviceServerTests and CameraTests each have a private FreePort or freePort function that does the same thing. WebServerTests repeats it inline. Putting this in a shared CoreTests.freePort lets every caller use one call. I am not making a local private helper here, because that would just add another copy.

The behaviour stays the same: the helper still returns a port that was free when it was checked and then released. The old race, where another process can take the port before the stub binds it, is still there. The weather stub's setup does not change.

Once the inline probe is gone, this file no longer needs its System.Net and System.Net.Sockets imports. I still need to check that CoreTests.freePort can be reached from here, and that it is Friend or Public and Shared.

The tests need no new cases. The existing weather tests should still bring up WeatherServer on the port they are given.